The air edit-schedule page now builds its layout in code rather than from XAML, but it doesn't compile. It still carries the XAML compilation attribute, and the controls the page logic refers to by name (entries, day toggles, buttons, labels, spinner) no longer exist as members. The page should build and behave as before.

AirEditSchedulePage has its own private InitializeComponent that constructs the tree in code, starting by setting the navigation text colour to white. The class still has the XamlCompilation attribute. It also probably relies on named members such as NameEntry, SundayButton through SaturdayButton, TimePicker, PowerSwitch, FanSpeedLabel, SaveButton and LoadingSpinner. Those used to come from the XAML-generated partial, which no longer produces them.

I'll drop the attribute, since there is no markup left for it to describe. I'll then declare each named control as a plain private field on the class so InitializeComponent can assign it and the existing handlers keep compiling. This follows the same pattern as EditSchedulePage and the other converted views. I could look controls up by name at runtime instead, but typed fields catch mistakes at build time. I still need to check that InitializeComponent assigns every field before the view model or event wiring touches it, because an unassigned field only fails at runtime with a null reference. A test should open the page and confirm that toggling days, editing the name and saving all work, and that the loading spinner shows and hides.